In the Miscellaneous configuration page, the valve parameters column can't be edited. Its pop-up editor for settings such as a gas sampling valve's loop volume never takes input. Running under Mono makes it worse: the grid shows a plain text box instead of the valve editor, and the editor is placed wrongly. We need the parameter cell to open its real editor on both .NET and Mono. An edit such as a loop volume of 0.25 should be kept in the cell and in the saved configuration. The cell's text should then read "Set GSV to 0.25".

Today the valve parameter cell calls the text box cell's base InitializeEditingControl and then casts DataGridView.EditingControl to ctlValveConfigParameters. When the edit ends, ParseFormattedValue rebuilds the valve from text with ValveFormatter.ValveParse. The column is also marked ReadOnly in the designer, so it never enters edit mode at all. Under Mono, the base InitializeEditingControl puts its own text box in place of the EditType control the grid has already added. Mono also connects the editor to its grid only after this call, but the editor's text boxes report changes to the grid as their handles are created. Mono's text box cell also changes the bounds to centre its own text box, which moves the larger editor away from the cell.

My plan is to detect Mono once, through Type.GetType("Mono.Runtime"), and skip the base initialisation there. Before assigning ValveConfiguration I set EditingControlDataGridView myself, and after the base PositionEditingControl I put the editor's bounds back. I prefer this to removing the base calls outright, because the .NET path already works and should stay as it is. For parsing, the editor writes directly into the cell's own valve, and that valve is held by the configuration. So while an editor is open, ParseFormattedValue returns the editor's ValveConfiguration. It parses text only when there is no editor. Round-tripping through text could lose fields, or fail if the format drifts.

Other pieces need changing too. The RTE parameter cell has the same Mono problems and needs the same three adjustments. The editor's EditingControlFormattedValue setter must ignore anything that is not a VariableConfigurationValve, because Mono hands back the control's text. ReadOnly has to be removed from colValveParms. The test should start an edit on the valve 2 parameter cell and type 0.25 into txtLoopVolume. It should then check that EndEdit succeeds, that the formatted value is "Set GSV to 0.25", and that the saved configuration comes back with LoopVolume 0.25.